The event bus unregister test repeats the same dispatch-and-assert block twice. It should be compact and should also check that unregistering handlers that were already removed is harmless. That mirrors the remove-then-add pattern now used for UI listeners that get set up more than once.

Right now the test registers several handlers on the type, the "fw.two" key and the integer key 2. It then dispatches a Ping, a string and an int, and asserts that a and b both have 3 entries. Next it unregisters first and both third registrations, dispatches again, and expects a to stay at 3 while b reaches 6. The two dispatch blocks are identical. Only the expected count for b differs.

I'm folding this into a loop over two rounds. Each round dispatches, asserts a stays at 3 and b equals 3 times the round, then unregisters. In the second round this unregisters handlers that are already gone. That pins down that a second UnRegister of a missing handler does not throw. It's the same "remove even if absent" assumption that SpecialPackItem relies on when it calls RemoveListener before AddListener, so it's worth covering. I still need to check that EventBus.UnRegister really tolerates a missing entry for every overload.